The variable and parameter names in the payment-gateway signature verification code say "cerPath", as if they held a certificate file path. In fact they hold the server certificate as a hex string. The names should describe what the values really are, so that readers stop treating them as file paths and misusing them.

In the verification routine, the value pulled from checkSeverSignDic with bypassCheckSeverKey[0] goes into a local called cerPath and is passed to forSign.verifyUsePaygateCert. That method hands it to getPaygatePublicKey, which calls getCertFromCerFile1. But getCertFromCerFile1 does not open any file. It strips spaces, pads an odd length, converts each pair of characters to a byte with base 16, and builds an X509Certificate2 from those bytes. Its own comment says it turns a hexadecimal string into a cert. So "path" is wrong at every level, and "CerFile1" is an unclear name too.

I'm renaming only, with no change in behaviour. The local becomes serverCert. The parameters in the signing helper become certHex. The converter becomes getCertFromHex, and the doc param tag is updated with it. I'm leaving the console debug label text as it is. Nothing should behave differently, so an existing verification against a known hex certificate and signature should still return the same result.